Two group-bar controls each carry their own private copy of the same group-label logic. Each one lays the labels out from the left with the add button after them. Each one recounts how many screens belong to each group, marks the selected group pink with a "Selected" tag, and finds which label was clicked. These copies can drift apart. I want the behaviour to live in one place in the shared base class so both controls behave identically. A newly added group in the first control should also start out showing zero screens.

Right now this control has its own loop in SetBtnAddLeft that places each group label at an increasing left offset, with 2 pixels between labels, and then moves BtnAdd to the end. It has a private updateCounts that sets each label's ScreensCount by counting Screens whose GroupId matches the GroupName. It has a selectGroup that resets the previous group to ButtonHighlight with a null Tag and paints the new one Pink with Tag "Selected". Finally, groupLabel_Click resolves the sender to the label itself or to its parent. The sibling control has the same four pieces: layoutLabels, updateCounts, the selection colouring and the click resolution. The differences are that it works over Groups and CurrentGroup instead of groups and currentGroup, and that its selectGroup also calls SetCurrentGroupScreensVisibility.

I'm moving these into the base class as protected helpers: LayoutGroupLabels, CountGroupScreens, MarkCurrentGroup and ClickedGroup. Each one takes the group collection, the labels or the click sender as arguments. That lets each subclass pass its own list and keep its own current-group field. A virtual property for the group list is an alternative, but it would force both subclasses to expose the list in the same shape. Plain parameters keep the change small. MarkCurrentGroup and ClickedGroup don't touch instance state, so they can be static.

The assignment to currentGroup has to stay in the subclass, and it must come after MarkCurrentGroup. Otherwise the previous label would never be unmarked. The null checks on both sides have to survive the move, because selection can be cleared. SetBtnAddLeft stays public and simply calls the helper. In BtnAdd_Click I initialise ScreensCount to 0 so a fresh label doesn't show a stale or default value before the next count runs.

Tests should pin down four things. The label positions and BtnAdd.Left must be unchanged. Counts must be correct after adding and removing screens. Only one label at a time may be Pink with the "Selected" tag. Clicking a label's inner text must select its parent group.